The code that builds the Python command line in the launcher calls its argument list "playback" arguments, but it is just the arguments for `python -m sollenor`. The name misleads readers. Name it for what it is and keep the command line the same.

Right now the launcher builds `playbackArgList` with "-m" and "sollenor", then appends every original argument through `QuoteArg`. The comment says this deliberately includes the launcher's own --port, --host and --no-browser. It joins the list into a separate `playbackArgs` string via `ToArray()` and assigns that to `psi.Arguments`. Nothing about playback happens here. The list is simply the Python invocation, so I rename it `pythonArgList`. I also drop the intermediate string and join directly into `psi.Arguments`, since it is used only once.

Passing the list straight to `string.Join` without `ToArray()` relies on the `IEnumerable<string>` overload, which needs .NET 4 or later. On an older target, no `string.Join` overload accepts a `List<string>`, so the call would fail to compile. So I still need to look at the project's target framework before dropping `ToArray()`. A test should pin that the resulting Arguments string is unchanged: "-m sollenor" followed by each forwarded argument, quoted as before.